The reading-order report event is named as though the report has already been written. It actually fires before the JSON reaches the file, while the file is still open. Subscribers misread that timing, so the event should be named for when it really fires.

Inside ReadingOrderReporter, the event ReadingOrderReported is raised only when _textExtractionConfig.IncludeReadingOrderReport is true. It passes the JSON and reportId.PageIndex in a ReadingOrderReportEventArgs. The invoke comes before sw.Write(json), and the comment there says it fires while the file is still open. A past-tense "Reported" suggests the report is finished and on disk. A handler that reopened or read the file on that assumption would see it incomplete. I am renaming the event to ReadingOrderReportPrepared so the name matches the timing. I considered moving the invoke after the write, but that would change behaviour that the comment describes on purpose.

The event is internal, so the break stays inside the assembly. Every subscription to ReadingOrderReported in other files still needs a look and has to move to the new name. Subscribers keep the same argument type and payload. A test should assert that the handler runs before the JSON is written, and only when IncludeReadingOrderReport is set.